Several private members of the serial-port component have names that say something other than what they do. The routine that closes the port handle is called as if it initialised the port. The background polling loop has a name that suggests parity handling. The field holding the last modem status word is named as an error code. The null-discard setting is named as if it cleared the receive buffer. This misleads anyone reading or debugging the code. The names should match their purpose, with no change in behaviour and no change to the public surface.

Right now the member names and the doc comments next to them disagree. The comment on the private uint field says it holds the last modem status word, so that line-change events are raised only for bits that actually flipped, but the field is called `_commError`. The method whose summary says it closes the handle under the handle lock and returns the CloseHandle result is called `Comm_Init`. `PortOpen` calls it on the close path, right after setting `_portOpen` to false. The polling thread's entry point is called `OnParityNothing`, although it reads modem status, raises `On_Comm` for CTS, DCD, DSR and RING changes, and sleeps 20 ms when nothing happened. The backing field for `NullDisgard` is `_clearReceiveBuffer`, though `Comm_SetNullDiscard` writes it and the setting has nothing to do with clearing a buffer. `myHOLDCOMMCONFIG` is just the config struct that `fullConfigOK` fills through `GetDefaultCommConfig`.

So the need is readability, not a bug. Someone tracing a close failure who searches for "Close" will not find `Comm_Init`. Someone looking for where modem line changes are detected will skip over a method named after parity. I want each name to say what the member does: `Comm_Close`, `Comm_Poll`, `_modemStatus`, `_nullDiscard` and `myCOMMCONFIG`. These follow the existing `Comm_` prefix used by `Comm_SetTimeouts` and `Comm_SetNullDiscard`, so the renamed members sit naturally beside them.

One name I deliberately leave alone is the public property `NullDisgard`. Its spelling is wrong, but callers and designer-serialised forms probably bind to it by name. Renaming it would break them, and the point here is a private cleanup. Only its getter changes to read the renamed field. The setter still goes through `Comm_SetNullDiscard`.

What else has to move in step: every read and write of the modem status field. That means the four bit comparisons in the polling loop, the assignment after them, and the `GetCommModemStatus` call made while opening, which seeds the field so the first poll does not report spurious changes. It also means the `Thread` construction in `PortOpen` that names the loop method, the close call in the same property, `fullConfigOK`'s reference to the config struct, and the doc comment that mentions the polling method by name. All of these are private, so the compiler catches any missed reference. Before settling, I still want to search the rest of the project for string-based lookups, since reflection by member name would not fail at compile time. I'd expect none, but it needs a look.

Edge cases are essentially nil, because no logic changes. The lock handling in the close method, the order in which the handle, the open flag and `_eventId` are reset, the 20 ms back-off, and the mask bits 16, 128, 32 and 64 with their event ids 3, 5, 4 and 6 all stay exactly as they are. I must take care not to touch those while editing nearby lines.

For tests, I want to pin down that behaviour is unchanged rather than test the names. Opening and closing a port should still succeed, and close should still report a CloseHandle failure. Toggling a modem line should still raise the matching `On_Comm` id exactly once per flip. Setting `NullDisgard` should round-trip through the getter both before and after the port is open.